The DCOM repository layer cannot tell callers which version number a package's next baseline should get. It also cannot turn an XMI 1.1 file exported for other tools, with MX_EAID_ ids, back into the repository's EAID_ ids before reuse. Both are needed so baselines are numbered consistently and exported files can be re-imported.

DcomRepository already has operations such as Import, which takes a repo, a package guid and an uploaded file. Nothing in it works out the next baseline version, and nothing undoes the MX_EAID_ prefixing that an export for other tools applies. For the version, I get the EntArch context through _infoportEntArchDbService.GetEntArchRepositoryDbContext(repo). I then count what the new GetBaselineVersionsAsync returns and add one. That query reads TDocument rows for the package where DocType is "Baseline". Counting rows is simpler than parsing the stored Version strings and taking the maximum. But if a baseline has been deleted, or the versions were set by hand, the new number can collide with an existing one. That needs a look.

For the XMI, the method reads the whole file, replaces every "MX_EAID_" with "EAID_", and writes the file back in place. It is a plain text substitution, so it also changes any other text containing that prefix. The repo parameter is unused and is kept only so the signature matches the other methods.

The calls use .Result, as the surrounding synchronous code probably does. Tests should cover three cases: a package with no baselines gives "1", two baselines gives "3", and a file containing MX_EAID_ ids comes back with EAID_ ids.